The hand-written protobuf serializer code for the protocol types is hard to read because its local variables have generic names such as list2, key2, num2 and val6. These names do not say which message field they hold. In one writer, the int holding buddy_id is called key2 next to a string called key, and a comment is needed just to explain the difference. I want each local that carries a message field to be named after that field, so the code can be reviewed and kept up to date without cross-checking every assignment. The wire format and the behaviour must stay exactly the same.

In this file, the CampaignChallengeInfo reader and writer both pull obj.purchased_items into a local called list2. The writer walks it and emits one header per element. The reader accepts either a packed block or a run of separate varints and adds each item to that local. In the CampaignLoginConf writer, obj.buddy_id goes into key2 and is written as field 3, a varint, only when it is nonzero. A comment has to explain that key is the string and key2 is the int. None of these names says which field it holds, and the other serializer files in this set have the same problem.

I plan a pure rename: list2 becomes purchasedItems, and key2 becomes buddyId. Once the name says it holds buddy_id, the comment about key and key2 adds nothing, so I drop it. I am leaving loop-internal aliases like enumerable2, fieldNumber2 and item alone. They are locally obvious, and renaming them would widen the edit for little gain. I also considered restructuring, for example assigning the list back or folding the aliases together. I rejected it because any control-flow change could alter behaviour, and the point here is readability with no semantic change.

The main risk is a name collision or a missed reference inside the same scope. I need to check that purchasedItems and buddyId do not shadow anything else in their methods. I also need to catch every use in the packed and unpacked read branches. The sibling serializer files get the same treatment (config, activityInfos, buddies, fragments, time, point, rewardLevel, unitId, profile). A round-trip test should pin down that encoded bytes are unchanged. It should cover purchased_items in both packed and unpacked form, a zero buddy_id that writes nothing, and a nonzero buddy_id that emits field 3.